The `DecreaseHealth` overloads in the Gameplay code call their first argument `health`, but it is really the amount of damage subtracted from `currentHealth`. That name misleads callers and readers. Rename it so it describes the damage dealt, with no change in behaviour.

Each of the three `DecreaseHealth` overloads takes an int named `health` and subtracts it from `currentHealth`. The two longer overloads pass it on to the single-argument one, then call `SetSpeedPercent` or `SetSlow` with the speed and slow values. The name suggests a target health value rather than an amount removed. The method just above these already writes `currentHealth -= damage`, so `damage` is the term this code uses. I'll rename the parameter in all three overloads and in the forwarding calls, and leave the method names, parameter order and types alone.

Callers pass the value by position, so nothing else should need to change. C# does allow named arguments, though, so I still need to check the project for any call written as `health:`, since that would stop compiling. Behaviour is unchanged, so no new test is needed. Existing tests that check health drops by the given amount and that speed or slow gets applied should still pass.